On the report screens, changing a filter quickly while a load is still running can leave the grid showing results for an older filter. Whichever query finishes last wins, not the latest one requested. The grid should always end up showing the data for the most recent filter, so the counts and rows the user sees match what they selected.

Today Carregar builds sqlFiltro from sqlFiltroTipo and sqlFiltroDestino and then starts a thread on ThreadSecundaria. That method reads this.sqlFiltro from the worker thread, calls bll.RelatContas, and BeginInvokes preencheDataGrid with the result. There are two problems. First, the worker reads a shared field, so a second Carregar that runs before the first thread reads it can change the filter under it. Second, nothing ties a result to the request that started it. If an earlier, slower query returns after a newer one, it overwrites the grid with stale data.

I'll pass the filter string into ThreadSecundaria as a parameter, captured as a local in Carregar before the thread starts. I'll also add a load counter, versaoCarga, incremented on the UI thread for each load, and give each thread its own number. The query still runs on the worker. Only the UI-side callback checks versao == versaoCarga before calling the delegate, and because that comparison happens on the UI thread, it needs no locking. I'll skip cancelling or joining old threads: they are harmless once their results are dropped. One edge case is that a stale result never calls preencheDataGrid, so the wait cursor and "Aguarde..." are left for the newest load to reset. The same pattern has to go into the sibling report forms, including the one that also passes its dates. A test should fire two loads where the first returns last, and check that the grid shows the second filter's rows.